In this file, the code that ends the current process calls a method on KeyMaterialLicenseProvider with an unclear name, y41Wpiob9. Readers cannot tell what the call does without looking it up. The method should have a name that says what it does, and its behaviour must not change.

In two places, the code calls KeyMaterialLicenseProvider.y41Wpiob9 with GetCurrentProcess() and the value 1, inside a try block followed by a catch. Only the name is the problem. The method probably ends the process, but the name says nothing about that. Other unclear names in related files are getting descriptive names in the same way: SapajYpZy becomes ReadComponent and QmJgOTNQR becomes RunsAsAdministrator. I am renaming the declaration to TerminateProcess and updating both call sites. I am not adding a wrapper, because a wrapper would keep the unclear name in the code.

The declaration is on KeyMaterialLicenseProvider, and I still need to check it. If it is a native import, the new managed name probably matches the export, so no explicit entry point is needed. If an EntryPoint attribute is already set, it has to stay correct. The arguments and the try/catch around each call stay the same. A check should confirm that the project builds, that no reference to y41Wpiob9 remains anywhere, and that the call still ends the process as it did before.